In UISettingsRenderingDetails, the loop in SetRenderingDetailsIndex uses a long counter name, playerDetailRenderings. It reads like a collection of renderings rather than a position, which makes the method harder to read. Rename it to a conventional short index name, with no change in behaviour.

SetRenderingDetailsIndex walks SettingsManager.Instance.renderingDetailPlayer. It compares each entry with the renderingDetails value from ReturnSelectedGlobalSettings(isDefault). On a match it sets currentIndex, sets the label text to the localized translation of that entry, and stops early when isDefault is false. The counter's name, playerDetailRenderings, sounds like it holds rendering data. A reader could take it for an element of the list instead of its position, and the long name also stretches the indexing expressions. A plain loop index is the most idiomatic choice, so I am renaming it to i rather than something like detailIndex. The loop body is short and the variable only indexes one list, so i is clear enough.

This is a local rename inside one method. The bounds, the comparison, the assignments and the break condition all stay exactly the same, and nothing outside the method refers to the variable. No test needs to pin anything new. I only need to check that every use inside the loop is updated and that the class compiles.